Building the relative subpath of the current directory under the transfer root can fail or loop forever. This happens when the two paths differ only by a trailing separator or by letter case. The subpath should come out correctly whatever the trailing slash or casing.

The loop walks from _currentDirectory up through Parent and stops only when currDirInfo.FullName is exactly equal to _directory.FullName. It is an ordinal, case-sensitive comparison that also counts trailing separators. Suppose the root was built as "C:\S\" and the current directory as "c:\s\a\b". The equality never holds. The walk climbs past the root to the drive, where Parent becomes null, and the next FullName access throws a NullReferenceException. Along the way it has been prepending names that are not part of the subpath at all.

I'll normalize both sides by trimming Path.DirectorySeparatorChar and AltDirectorySeparatorChar, and compare with StringComparison.OrdinalIgnoreCase. The root name is computed once, before the loop. A drive root like "C:\" trims to "C:", which still matches its own DirectoryInfo once trimmed the same way. I'm not adding a null guard for a current directory that lies outside the root; that case still throws. Tests should pin down a root with a trailing separator, a root differing only in case, and current equal to root giving "".